The workGroup lookup helpers each create a new database context for every query and never dispose of it. Under steady use this can leave connections and tracked entities hanging around until garbage collection. Each lookup should release its context as soon as its results are materialized, while returning exactly the same data as before.

The synchronous helpers `all()`, `all(long incClientId)`, `byId` and `byGUID` each build a fresh `clientModel` inline, run a query on `workGroups` and return the result. Nothing ever disposes that context, so its connection and change tracker live on until the garbage collector finalizes it. The fix is to bind each context to a local with a `using` declaration so it is disposed when the method returns. Every query already ends in `ToList()` or `FirstOrDefault()`, so the results are fully materialized before disposal and callers get the same lists and entities. One edge case is lazy-loaded navigation properties on the returned `workGroup` objects. If `clientModel` enables lazy loading, touching those after return would now fail on a disposed context. I still need to check the callers for that. The async wrappers probably just delegate to these methods, so they should benefit without changes.

I am choosing a per-call `using` over a shared or injected context. The class is static and holds no state, and a long-lived context brings threading and staleness problems. A test should show that each method still returns the expected rows, including null from `byId` for an unknown id, and that the context is disposed.